In the Web API import routine, the local variables that hold the joined IDs for a terminal's competing goods and for its goods types are called `Channel` and `C_Brand`. Those names have nothing to do with what the variables hold, so anyone reading or debugging the mapping into `TeminalCompetingGoods` and `GoodsTypeId` can easily think the wrong values are being assigned. The two variables should be renamed to match their content. Import behaviour and output must not change.

The import loop resolves each row's type and information source against `lstBA_SysType`. It then handles `item.cP_Terminal` and `item.goodsType`. Each value has its ASCII commas normalised to full-width ones and is split on the full-width comma. The matching IDs are collected into `lst`, and when `lst.Count()` is greater than zero they are joined with commas. The competing-goods result goes into a string named `Channel`, and the goods-type result goes into one named `C_Brand`. Those strings are then assigned to `TeminalCompetingGoods` and `GoodsTypeId` on the new entity. The names look like they were copied from some other channel or brand mapping. Nothing about how the values are built or assigned is wrong. Only the names mislead.

I'll rename them to `competingGoodsIds` and `goodsTypeIds`. That describes what each holds, a comma-joined ID list, and follows the lower-camel style of the nearby locals such as `productDemand` and `infomationSource`. I'm keeping the entity property names as they are, including the misspelled `TeminalCompetingGoods`. Fixing that would ripple into the data model and probably the database, which is well beyond a local tidy-up.

The variables are declared inside the loop body, so the rename only has to cover the declaration, the assignment in the `lst.Count() > 0` branch, and the use in the object initializer, for each variable. Nothing outside the method should refer to them, but I'll run a quick search anyway. The empty-string default when the input is blank or nothing matches is kept. An existing import test, or a small one if none exists, should confirm that both fields still get the same comma-joined IDs, and an empty string when the input is blank.